When two computed centroids coincide, the thin hull strip built around them comes out degenerate. The code nudges the second point apart, but it still divides by a distance of zero, so the strip vertices come from infinite or NaN offsets. This happens in two places that build such a strip. Separately, the diagnostic text reports the shape's area divided only once by the clipper scale, so the "mmq" value is wrong by a factor of the scale. Coincident centroids should give a sensible small strip, and the reported area should be in real square millimetres.

In both strip-building spots (the `ptCenter`/`ptCenter2` block using `config.eps_clip * 10.0` as `halo`, and the `pC1`/`pC2` block using `per0`), the code takes the squared distance and only takes the square root when it is positive. In the else branch it shifts the second point by the halo in X and Y, but `distC` stays 0. The four hull points that follow all compute `halo / distC`, so the degenerate case divides by zero. That is the exact case the nudge was meant to handle. The fix is to keep the nudge when the squared distance is at or below zero, then always work out the distance again from the possibly moved points. I recompute rather than set `distC` to halo·√2 by hand, because the nudge casts the halo to an integer, and a small `eps_clip` could truncate that to zero. Recomputing shows the true spacing. One edge case stays: if the cast halo is 0, the distance stays zero. That needs a look at typical `eps_clip` values, but I'm not changing the nudge size here.

The area readout divides `Math.Abs(areaPoints)` by `clipperScale` once. Area is in squared integer units, so it needs to be divided by the scale squared. I cast to double before multiplying so a large integer scale can't overflow. The fallback of 100000 becomes 100000.0 squared for the same reason.

A test should build two polygons whose centroids coincide and check that the resulting hull has four finite vertices. It should also take a known square in scaled coordinates and check that the text reports its area in mm². Other callers that format `areaPoints` probably have the same single-division bug and are worth checking.